Saving the setpoint screen swaps the two bytes of each relay's pulse time. Opening the settings and saving them without any edit changes the stored pulse value. A read followed by a write should leave the configuration bytes exactly as they were.

getTPulsoSPn builds the pulse string with the second buffer byte first, so buffer bytes '1','2' come back as "21". putValPulso converts the string with StrToByteArray and writes arrayPulso[0] to numbyte_ini and arrayPulso[1] to numbyte_ini + 1. That is string order. So the string "21" goes back as '2','1', and the pair flips on every round trip. The existing comment even admits this. In modes 0 and 1, the setpoints form calls putValPulso at offsets 110–116 whenever the output is pulse mode, so every such save corrupts these values.

I'll make the writer mirror the reader by storing arrayPulso[1] at numbyte_ini and arrayPulso[0] at numbyte_ini + 1. I'll also update both comments. Changing the reader instead would alter every displayed value. The fix assumes the input string has at least two characters, as before. A test should confirm that put(get(buffer)) leaves those two bytes unchanged, including when both bytes are equal.